Today the classification value query can only return the values of one classification definition. The sync queue, however, records changed classification values by their value ids (Klaid), so a caller that wants to resolve those changes has no way to get them. The same query should also accept a set of value ids and return exactly those values, in the user's language and with the usual code ordering and mapping.

Right now ClassificationDefinitionValueQueryHandler guards that ClassificationDefinitionId is not null. It maps the user's language to the view's language id with CommonHelper.GetRadixSprId. Then it orders ViewKlassifizierungen by Klakodegesamt, filters on Kladefid equal to the requested definition id and Sprid equal to that language id, and projects into ClassificationDefinitionValueDto. Nothing in it can fetch values by Klaid, and that is the key the sync queue stores. Writing a second handler would duplicate the projection and the language handling. So I'm adding an optional list of value ids to the existing request instead. When the list is set, it replaces the definition filter outright rather than being combined with it.

The null guard on the definition id must now apply only when no id list is given. Otherwise callers working from the queue would have to invent a definition id. The language filter stays in both cases. That means an id whose value has no row in the user's language still drops out silently, the same way it does for the definition path. An empty list is not null, so it selects the id path and should return nothing rather than falling back to the definition filter. Contains on the list should translate to an IN clause. The callers on the sync side still need a look. Tests should pin down four things: only the listed ids come back, a missing definition id is accepted when ids are given, the language filter still applies, and an empty list yields an empty result.